The data-access method that looks up a hotel user's stored password by account ID uses misleading local names. One suggests an integer and another suggests SQL text, yet both hold the password string. The names should say what they hold. Behaviour must not change.

The method builds a query that selects Paw from HotelUser for the given AccountID. It binds the user name as a VarChar parameter, or an empty string when the name is null, and passes it to AccessHelper.ExecuteScalar. It returns that value when it is non-empty and an empty string otherwise. The problem is only with naming. The return holder is called rint, which reads like a returned int. The scalar result is called strSql, which reads like the query text, even though strBui already holds the query. Anyone maintaining this could easily misread what gets returned. I'm renaming them to password and passwordString. The query, the parameter binding, the empty-string fallback and the catch-and-rethrow block all stay exactly as they are.

Nothing else should need to change, because these are locals and the method's signature is untouched. A test should pin down that the stored Paw value comes back for an existing account. It should also check that an unknown account, or a null user name, still yields an empty string.